The bingo challenge that tracks players who use the inverse teleporter on a paid moon is harder to read than it should be. The end-of-day handler's parameter has a meaningless name, and the paid-moon check carries a cast that adds noise. This is part of a wider tidy-up across the plugin, and behaviour must stay exactly the same.

`OnEndOfDay` takes an `int` named `obj` that tells a reader nothing. The handler only clears `_validPlayersForChallenge` and ignores the value. Naming it `scrapCollected` documents what the event passes without changing anything. In `OnPlayerShipTeleport`, the paid-moon test casts the result of `currentLevel.GetDawnInfo()` to `DawnMoonInfo` before calling `HasTag(Tags.Paid)`. That cast is probably redundant, because `GetDawnInfo` on a level most likely already returns the moon info type. I need to confirm its return type exposes `HasTag`. If it does, dropping the cast gives the same call and removes a possible invalid-cast path. I'm not wrapping this in a helper, because the expression is short and used once.

The other files in this pass do the same kind of thing: renamed handlers, inlined locals, and a removed `ulong` cast. None of that affects this class. A test should confirm that an inverse teleport on a paid-tagged moon adds the player to the set, that a later normal teleport still finds them, and that end of day empties the set.